The On/IL hook wrapper files cast every reflection lookup result to MethodBase before passing it to HookEndpointManager. This covers the AssemblyModAsset constructor and Open hooks here, and the matching hooks for MapBinsInModsModAsset, ZipModAsset and the Everest event handlers. The casts add nothing, because GetConstructor and GetMethod already return MethodBase subclasses. They make long lines longer and make add/remove pairs harder to compare. Tooling will probably flag them as redundant. The casts should go, and every hook should attach and detach exactly as it does today.

Today each add and remove accessor on the AssemblyModAsset hook events calls HookEndpointManager.Add or Remove. The argument it passes is typeof(AssemblyModAsset).GetConstructor(...) or GetMethod("Open", ...), with an explicit (MethodBase) cast in front. ConstructorInfo and MethodInfo both derive from MethodBase, so the conversion is already implicit. The cast is pure noise on lines that are already very long. That matters here because the comments insist that add and remove must resolve the identical target, and a reviewer has to compare those lines character by character.

The cast is not the only thing the code puts in front of the reader. I could tidy more, for example by hoisting the lookup into a shared static field so add and remove cannot drift apart. That would change the structure of many files, and it would change when the reflection lookup runs. I want a purely textual cleanup with no behavioural change, so I only drop the cast. The flags, the type arrays, the generic hook type argument and the value delegate stay exactly as they are. The same edit applies to the MapBinsInModsModAsset and ZipModAsset wrappers. It also applies to the IL-side Modify calls, where the cast is spelled as the fully qualified System.Reflection.MethodBase.

One point needs care: overload resolution. If HookEndpointManager.Add, Remove or Modify has an overload taking MethodInfo or ConstructorInfo, removing the cast could silently bind to a different overload. I still need to check HookEndpointManager's signatures. If it only exposes the MethodBase form, the compiled call is identical. A null result from a lookup that fails to match behaves the same either way, because casting null to MethodBase did nothing. I also have to keep each add and remove pair edited together, so the comments' guarantee still holds. The files not yet touched need the same sweep for consistency.

For verification, the project should build with no new errors. A test should subscribe a handler to the AssemblyModAsset constructor and Open hooks, confirm that it runs, then unsubscribe and confirm the original behaviour returns. Doing the same for the ZipModAsset overloads would pin down that each constructor detour still targets its own signature and that removal still detaches it.